The general password is kept in its file exactly as typed, and the tests lock that in by reading it back unchanged. The file should hold only a salted hash of the password. A password that an earlier version wrote in clear must still let the user in once, and must then be replaced by its hash. That way existing installs keep working.

Today fWD_controleMotDePasseGlobal writes the typed password into the general password file when it is empty. On later logins it compares the file content with the entry directly. The tests assert this by expecting the file to equal "secret", or "neuf" after the reset. Once the production side stores "PBKDF2$salt$hash" with a fresh random salt, those asserts cannot hold, and they cannot be swapped for an exact expected value either, since the salt changes on every save. So I check that the file starts with "PBKDF2$". In the first-creation test I also check that the typed word no longer appears in the file at all, which proves it is not kept next to the hash.

The migration path needs its own test. Files written in clear by earlier versions hold no prefix, and the check falls back to a plain comparison and then rewrites the file. To pin that down, I stop the host and write "ancien" in clear with DiskFile.s_SauveFichierTexte. I restart with Host.Start, then connect with that word. The expected result is the usual "Aucun mot de passe" screen, and the file is then rewritten to start with the prefix.